The player misbehaves when facing left and when sliding. A jump always gets its sideways push to the right, even when the character faces left. The climb check and the matching probe always start a quarter of the capsule width to the right, so ledges are detected wrongly when facing left. A slide can end on the very frame it starts, because the body has not moved yet. When a slide does end, the collider stays in its low sliding shape. Jumps and probes should follow the facing direction, and slides should run and end cleanly.

The jump branch adds an upward force and then a sideways force along the world Vector3.right, so facing has no effect on the jump's direction. The probe near the head-up logic and the climb check in OnPress both shift their start point by a positive quarter of the capsule's bounds width on x. They then flip the ray direction by facing. When facing left, the ray starts behind the character's centre on the wrong side. The comment says the probe uses "the same point OnPress uses for the climb check", so both places need the same fix together.

For the jump I will use transform.right, since the character turns by yaw and its local right already points the way it faces. For the probe I will read the yaw the same way the existing comment describes: exactly 0 gives +0.25 and anything else gives -0.25. OnPress already has bLeft to choose the ray direction, so I will use that flag for the offset sign too. It maps true to +0.25, which I still need to check against the yaw convention so the two sites really match. Comparing eulerAngles.y to exactly 0.0f is fragile if the yaw ever drifts, but that is the convention the code already relies on.

In SLIDING, the velocity check runs immediately. On the frame the slide push is applied, the force only moves the body at the next physics step, so velocity is still below 0.3 and the slide ends at once. The else branch also just resets m_fDelayTime to Time.deltaTime each frame, which makes it useless as a countdown. I will count it down instead and only check the 0.3 threshold once it reaches 0 or below. This probably relies on the slide entry setting m_fDelayTime to a positive value, which I need to confirm. When the slide ends, I will also call SetCollider with m_pPlayerAnim.CurAnimationDirection() before HeadUpCheck. That way the collider returns to the idle shape, and the head check can still put the low pose back under a ceiling.

Tests should cover four things. A jump while facing left should move the body left. The climb probe and OnPress should start from the same point in both facings. A slide should survive its first frame and end only after speed falls under 0.3. The collider size should match the idle pose after the slide, or the low pose under a ceiling.